Clean up two spots in the graphics properties XML code. The list-typed property loader and the XML text serializer use terse or misleading local names (pl, sWriter, xTextWriter) and a pointless temporary before the return. The goal is readability only, with identical behaviour and output.

When a list-typed property is loaded, the code builds a GraphicsPropertiesList in a variable named pl, fills it with FromXML using the target composition, and assigns it to p.Value. The serializer appends the node to xDoc and writes it through an XmlWriter into a StringBuilder named sWriter. That name suggests a StringWriter, which it is not. The XmlWriter is called xTextWriter, and the result passes through a retVal variable that is declared early and only used to return. None of this is wrong, but it reads badly. I'll rename the locals to list, builder and writer and return builder.ToString() directly after the using block.

The using block must stay, so that the writer is disposed, and therefore flushed, before the builder is read. Otherwise the output could come back empty or cut short. The settings (Indent and NewLineHandling.Replace) and the early empty-string return stay as they are. Every name involved is local, so nothing else needs to change. A round-trip test, serializing and then reloading a list property, should still pass and produce identical XML text.